The chat and feed tests check what text appears and what gets saved, but not the effects players care about most. Nothing confirms that picking a chat reply shows its score, or that her affection moves with it. Nothing covers a later day, where a curt second line should lower affection. The tests also don't check that answering her post raises affection, or that the feed on a later day can be scrolled back through every earlier day's post. I want these behaviours covered so a regression in scoring or feed loading is caught.

The existing chat test picks option 1 on day 3 and checks three things. Her line is held back and then appears after waiting, and the saved WX_Data records day, chat and choice, alongside her Girl_Progress. It never checks the "Score" text shown for the choice, so I'll assert that "+2" appears in the same output. The feed test checks the post's good and choose fields. It doesn't look at her affection, so I'll fold role.Girls[0].Girl_Feeling into that same assertion and expect 3 after the reply. That keeps the test compact and makes the affection result part of the saved state under test.

The missing case is the negative path. From day 5 on, an exchange's second line is curt and her affection should fall by its score. I'll open the main screen with today set to 5. Then I open WeChat, wait, choose option 2 and send, and assert "Score \"-1\"" is shown. Affection has to land at -1 in both role.Girls[0].Girl_Feeling and GameMain.Girl_Feeling. Checking both matters because a bug could update one copy and not the other. Going below zero is an edge case in its own right, and the test pins that it isn't clamped at zero.

For the feed, I'll build a session whose first girl has posts for days 2 through 5, each with path "0", plus a PassTime entry per day. Opening the feed should show the day-5 caption. Then three drags, with a wait after each, should load the earlier days in turn. I'll assert that two earlier days' captions show up in the combined output. That proves loading keeps going back past the day just before today, down toward day 2. Three drags is the count needed to reach day 2 from day 5. I need to confirm that those captions really belong to days 2 to 4 under path "0". I also want the drag distance to be enough to trigger a load each time.